On the student master screen, choosing Modify or View for a student opens the student form with the wrong data. The record lookup used is the employee one, so the student form's fields are not filled from the selected student's record. Separately, adding a new student ignores the licensed number of students, while adding employees already respects the licence. Modify and View should show the chosen student's own details, and New should respect the student licence the way the employee path does, telling the user to upgrade when the limit is reached.

In the handlers for Modify and View, the STUDENTMST branch calls Fill_SelectedEmployee(intMaster_Id). It then passes Dt_Filter_Record to frmStudentMaster in "MODIFY" or "VIEW" mode. That helper is written for employees, so the table handed to the student form probably has the wrong columns, or comes from the wrong source altogether. The student form then shows blank or mismatched fields. The New branch for STUDENTMST opens frmStudentMaster("NEW", Nothing, ...) straight away with no licence consideration. That is inconsistent with how employees are handled.

For the record lookup, I want a dedicated student helper rather than a parameter on the employee one. It builds a BCLEFM.TORMENEXCommonMaster with the connection string, the "STUDENTMST_SELECTED" key and strDbtype, and calls GetMaster(intStuId, strDbtype). Then it stores Tables(0) in Dt_Filter_Record, the same field the existing callers already read. Keeping the result in Dt_Filter_Record means the two call sites only change which helper they call. The master object goes in a Using block, and errors go through ShowErrorMessage, matching the surrounding handlers. I still need to confirm that the data layer actually handles "STUDENTMST_SELECTED". I also need to confirm it returns the columns frmStudentMaster reads when it fills its fields.

For New, I'll bring the student branch in line with the employee branch. It uses m_Variable.intValid_Stu and the count of existing student master rows. When the limit applies, it shows "Please upgrade license to add more Students." under the title "Upgrade License" and exits before the form opens. The count comes from the "Master_info" table of GetMaster(0, ...) for the STUDENTMST tag. I should check that this table exists under that name for students, not only for employees. If it doesn't, the Rows access would throw and the failure would only surface through the outer Catch. The employee branch is left as it is.

Tests should check a few things. Modify and View on a student open the form populated with that student's own values, not empty fields or employee data. Errors while loading the record are reported, not swallowed. New opens the form normally while the licence allows more students. New shows the upgrade message, and does not open the form, once the licensed count is reached.